On the transfer-execution page, the confirmation steps and the warehouse-keeper checks break when the logged-in user's username or real name contains a single quote. The session values go straight into the SQL text. A name such as O'Neil ends the string literal early, so the lookup fails or the confirm update errors instead of recording who confirmed. Session-derived text should be treated like the other user-supplied values on the page. The same treatment is wanted in the other inventory and purchasing pages that build queries from the session username or real name.

Right now the page builds several statements by plain concatenation. The two lookups against qp_crm_KuFang insert Session["username"] into a CHARINDEX literal to check whether the user is a keeper of the DrCkId or DcCkId warehouse. The two confirm handlers write Session["username"] and Session["realname"] into DcUser/DcName or DrUser/DrName on qp_crm_DiaoBo. Elsewhere on the same page, the query-string id already goes through List.GetFormatStr, and the update's where clause goes through int.Parse. Apart from the DrCkId and DcCkId values read from drr, the session values are the only pieces that go in raw. Any apostrophe in them corrupts the statement text.

I'll wrap each session value as List.GetFormatStr(Convert.ToString(Session[...])). The page already relies on GetFormatStr, so this stays consistent with the project's existing formatting path. It probably doubles single quotes, but I should confirm what it does exactly. Switching these few spots to parameterized commands would be cleaner, but List.GetList and List.ExeSql take a finished SQL string. Changing that would reach far beyond this page. The Replace("'", "''") calls seen in some places are ad hoc and would be one more pattern to keep in step. Convert.ToString is there because GetFormatStr takes a string and the session entries are objects. A missing session entry becomes an empty string, which matches what the old concatenation produced for null. Behaviour for an absent login therefore shouldn't shift.

One edge case: inside CHARINDEX the escaped text sits in a literal. SQL Server reads a doubled quote back as one. So the search string should still equal the real username plus a comma, and KcUsername matching should behave as before for ordinary names. I need to check that GetFormatStr doesn't also strip or change other characters that can legitimately appear in names. If it does, those users would lose their warehouse matches or get their names stored altered.

The same raw pattern shows up in the transfer add page's insert, the transfer list's filter and count queries, and the pages for goods receipt, receipt monitoring, direct outbound, stock-take, loss and overage. Each except the insert uses the same CHARINDEX keeper check or ZgUsername lookup, so all of them need the same wrapping. A test should log in as a user whose username and real name contain an apostrophe and who is listed as keeper of both warehouses. It should check that both confirm buttons appear, that DcUser/DcName and DrUser/DrName are stored exactly, and that an ordinary username still works unchanged.